Resolving a relative path against a base goes wrong once a ".." segment meets a base with no "/" left, which happens when the relative path climbs past the root. That should not throw or produce garbage. The base should stay at its root, and the remaining segments should be appended as usual.

The resolution loop splits relativePath on "/" with StringUtil.Split. For each ".." segment it drops the last segment of basePath by taking StringUtil.Substring(basePath, 0, basePath.LastIndexOf('/')). When basePath has no "/" left, for example after earlier ".." segments have already stripped it down, LastIndexOf returns -1. The substring call then gets a negative length, which probably throws or misbehaves depending on how StringUtil.Substring treats it. Input like "../../x" against a shallow base hits this.

I'll keep the index in a local, cut, and only truncate when cut >= 0. Otherwise basePath stays unchanged, because it is already at its root. I prefer this to raising an error because clamping at the root is the usual convention for resolving "..". The other branch stays as it is: ".", empty segments and names are still appended as written. I'll update the comment to say this. Tests should cover more ".." segments than the base has separators, a base with no "/" at all, and a following normal segment still being appended.